On Mono, if I click an existing stock-in note and then click the empty row at the bottom of the notes grid to start a new note, saving does not reliably give me a second note next to the first. A note entered this way must be saved as a new record, and the first note must stay unchanged. We also need a regression test for this sequence.

Mono handles the grid differently from .NET. Clicking a note row and then the new row fires a sequence of current-cell changes that the stock-in tab probably does not handle correctly. The form may keep treating the earlier note as the one being edited. It may also add a blank row to the bound table when the new row gets focus. Either way, the description, stock and supplier typed into the tab fields risk overwriting the first note, or being saved next to a stray empty record. Whatever fix I make in the form, I want a test that reproduces the Mono click order directly. So the test sets dgvStockInNotes.CurrentCell to row 0 first and then to NewRowIndex, rather than relying on real mouse input.

The test seeds one note, "První" on stock 2. It moves through the grid as described, then asserts the bound table still has exactly one row, so no blank row has crept in. Next it fills stock, supplier, rate and description, and clicks tabSINbtnUlozit. Finally it checks, in Id order, that the stored notes are "První Export" followed by "Druhá Hlavní". That proves the original note kept its description and stock, and that the new one was inserted separately. The currency grid needs the same kind of check for rows typed one after another, and that is covered elsewhere.